Removing a device from the group being edited leaves the list wrong when the panel is scrolled. Rows above the panel's top edge never shift up, so gaps or overlapping rows appear. The removed row is also only detached, never released. After a removal, every following row should close the gap, wherever it sits, and the removed row should be freed.

Right now the removal loop walks EditGroupPanel.Controls as MyDeviceItem, but this panel holds group-list rows, so I probably need to iterate and cast as MyGroupListItem instead. Once it finds the index, it calls Controls.RemoveAt, which detaches the control without disposing it. Then it moves each following row up by its own height, but only if Location.Y is above 0. When the panel is scrolled, following rows can have a Y at or below zero. Those rows stay put while the others move, so the list ends up misaligned.

I'll dispose the row at the index instead. Disposing also takes it out of the Controls collection, so the indices from that index onward still refer to the following rows. I'll also drop the Y guard so every following row moves up. The same guard and the same wrong type are in the delete-device panel code, and I'm fixing them there as well. A test should scroll the panel, remove a row near the top, and check that the remaining rows are evenly spaced with no gap. It should also check that the removed control is disposed.